The multi-page layout's default element factory calls the layout context through members with meaningless names. Edge creation goes through `AgkO`, node creation through `Xgkr`, and label placement data is read and written with `ggkU` and `ggkn`, using the opaque type `W3.Pgho`. Anyone subclassing the factory to customise connector, proxy or proxy-reference elements has to guess what these calls do. The context's creation and label-info operations should have descriptive public names, and the label data type should have one too, so custom factories can be written and read without reverse-engineering the API. Behaviour must not change.

Every factory method in this class delegates element creation to the `MultiPageLayoutContext`. Edges are made with `context.AgkO(source, target, id)`, and the `atTarget` flag, the page node's out-degree or the original edge's direction decides which argument comes first. Nodes come from `context.Xgkr(id)`: connector and proxy-reference nodes pass null, and proxy nodes pass the original node id. When a node label is copied, `context.ggkU(sourceLabel)` fetches a `W3.Pgho`. If that is non-null, a copy is built with `new W3.Pgho(...)` and attached to the new label through `context.ggkn`. The code works. The trouble is that these are exactly the members a subclass overriding `CreateConnectorNode`, `CreateProxyNode` and the rest has to call itself, and their names say nothing.

I want readable names that describe what each member does. `CreateEdge` and `CreateNode` match the existing `GetEdge` and `GetPageNode` style on the context. For the label data, `GetNodeLabelInfo`/`SetNodeLabelInfo` together with a type called `MultiPageNodeLabelInfo` describe what it is: per-label information the multi-page layout keeps. The local is still called `labelPlacementModel`, and the comment still talks about a placement model, so I might rename those as well, but it isn't required. I could keep the old members as obsolete forwarding aliases. These are internal-looking names, though, and keeping them would leave the clutter in place, so a straight rename is cleaner. External code that somehow calls the old names would break, and that is worth a quick search.

Argument order and semantics have to stay exactly as they are. The edge direction logic is subtle in two places. Proxy-reference edges go from opposite to reference when the page node has out-degree greater than zero. Proxy edges keep the original direction by comparing `origEdge.Target` with `opposite`. A rename must not swap any arguments. The copy of the label info must also remain a fresh instance made through the copy constructor, not the shared object, as the existing comment requires. That means the renamed type keeps its copy constructor.

Other parts of this class still carry unclear names: `MultiPageLayout.YgtI` and `W3.vQ8.rQG`. They aren't part of this step. I'll leave them for later rather than guess at their meaning now, since renaming them well would need a closer look at what they do.

Beyond this file, the context class has to declare the renamed methods, and the label-info type has to be renamed wherever it is defined and used. That probably includes the layout itself and any other factories or stages that call `AgkO`, `Xgkr`, `ggkU` or `ggkn`. A project-wide search for each old identifier should turn up every caller. Documentation comments on the context should be updated to match.

Tests should pin behaviour rather than names. For a connector edge with `atTarget` both true and false, the resulting source and target should be as before, and the original edge id should be passed. Proxy-reference edge direction should depend on the page node's out-degree. A copied node label should receive label info equal to, but not the same instance as, the source's. A label without info should get none. Connector and proxy nodes should keep their sizes and labels.